The UI-driven upload tests each repeat the same long step sequence. One part clicks Upload Test and confirms Mono's folder dialog, or switches to the Upload Consumable tab and types a path into the file dialog. Another part waits for the main window to reach a given state, captures the message panel, and clicks Exit, using a captured local variable. This boilerplate is copied across several test classes and makes each test's intent hard to see. I want these steps shared, so a test only states what is specific to it and gets the final panel back directly from the drive.

Today every test that uploads a test folder through the UI opens with the same two steps. First it handles FrmLoadDefaultPara by setting fbdUploadTest.SelectedPath and clicking BtnTestUpload. Then it handles the window titled "Browse For Folder" by clicking OK. The consumable tests do the same kind of thing: they select tbpUploadCons, click BtnConsUpload and call OnOpenFile. Every test also ends the same way. It registers a window predicate of the form "TypeOf w Is FrmLoadDefaultPara AndAlso something", casts the window, stores Ui.Panel in a Lines variable declared as Nothing outside the lambda, and clicks BtnExit. The only part that differs between tests is the condition. In this rule test it is BtnTestUpload.Visible. Elsewhere it is a completion message in the panel or LvwErrorList having items.

I plan to move these steps into the driver object. ChooseTestFolder will cover the folder-dialog opening. ChooseConsumableFile will absorb what OnOpenFile did and also click the consumable tab and button first. ExitWhen will take a Func(Of FrmLoadDefaultPara, Boolean), so callers no longer write the type test and cast themselves. Instead of the test capturing a local variable, the driver will keep the captured panel in a FinalPanel field. Ui.Drive then needs to return the driver so a caller can write Ui.Drive(...).FinalPanel. I still need to check Drive's current signature, because it probably returns nothing today. A simpler option would be a helper that returns the lines directly, but keeping the result on the driver leaves Drive's callback-registration style unchanged and avoids the closure variable.

Ordering matters. ChooseTestFolder has to register its FrmLoadDefaultPara handler before the folder-dialog handler, exactly as the inline code did, or the dialog step could be matched out of order. ExitWhen has to stay the last registration so the earlier FrmLoadDefaultPara step does not claim the window. FinalPanel stays Nothing if the exit condition never fires, so the assertions still fail visibly rather than silently passing.

Every caller of OnOpenFile has to switch to ChooseConsumableFile, and the upload-test and consumable helpers should use the same shape. For this test, the assertions stay the same and should still pass: the panel shows only "No Test(s) selected" and no CANA row lands in TblTest. That confirms the refactor did not change the flow.